In the job progress constructor, the loop that totals the bytes to download uses cryptic names: a single-letter accumulator `l` and a loop variable `ar`. This makes the byte-total calculation hard to read. Give them descriptive names without changing behaviour, in line with similar naming cleanups across the download code.

The constructor walks `job.Actions`. For each action whose `VersionKind` is CREATE, LATEST or UPDATE it adds `GetByteSize()` to a long. It then passes that sum to `new BytePercentage(...)` for `JobPercentage`. The logic is fine, but `l` reads like the digit 1 and `ar` says nothing, so the purpose of the total is hidden. I'll rename them to `totalByteSize` and `action`. The existing comment already explains the filter and notes that JobResult and CompleteUpdate use the same one, so it stays.

I'm not extracting the filter into a shared helper, even though the comment hints at duplication. That would touch JobResult and CompleteUpdate and go beyond a readability pass. Both names are local to this constructor, so nothing else in this file needs to change. The sum type stays long, so large jobs behave as before. No new test is really needed. An existing or simple test should still show that only CREATE, LATEST and UPDATE sizes reach `BytePercentage`.